The schema-version checks in the data layer use inconsistent, meaningless names for the same enum values. This file uses DataVersion27 and DataVersion2. Other files use version27, Schema08 or AddedPricingBizSegmentAndQuoteDates for what appears to be the same threshold. It is hard to tell which feature a check guards, or whether two checks agree. The version gates should be named after the schema feature they depend on, and named the same way everywhere.

Today this pricing query picks its SQL shape by comparing m_eCurrentSchemaVersion against DBSchemaVersions.DataVersion27 and DataVersion2. The comment above the first check says the productgroups join and the later quote-date filters and ordering are guarded by the same version, so both checks must move together. At or above DataVersion27, the query joins productgroups and filters by business segment and the StartQuoteDate/StopQuoteDate columns. Otherwise, at or above DataVersion2, it only adds the EffectiveDate filter. The names say nothing about what they mean. Sibling files gate the identical dimattrpricing join and BizSegment logic on differently named members, which hides whether the thresholds actually match.

I'm renaming to feature-descriptive members: PGandBSPricing for the product-group and business-segment pricing gate, and AttributeEffectiveDates for the effective-date gate. I'm not introducing per-file aliases. Both guards in this method must use the same value so the join and the pg-column filters cannot diverge. The order of values must be preserved, since the else-if relies on the PGandBSPricing check coming first. The enum itself and every other caller, including the NVarChar code-type checks and version6/AutoPK1, need updating in step. I still need to confirm the remaining callers compile. A test should check that each schema level still produces the same SQL text and parameter set as before.